The WHOGrade enum carries extra names (Grade4, Grade5, Grade6 and others) that only mirror existing members. We want those duplicates gone so each grade has one name. The chart-building code still uses them and has to keep working.

The chart setup builds a ChartData list with one entry per WHO grade. Grade1 to Grade3 get red, orange and yellow. The last three entries are tagged WHOGrade.Grade4, Grade5 and Grade6, all colored "#aa00b050". In the enum those three names are just aliases: Grade4 = HighNormal, Grade5 = Normal, Grade6 = Optimum. Once the alias names are removed from the enum, this code stops compiling. So I will point the three entries at HighNormal, Normal and Optimum directly.

Because the aliases had the same values, the grade values, the colors and the order of the list stay exactly as they are. The foreach loop that follows sees the same data. A test should check that the list still holds Grade1, Grade2, Grade3, HighNormal, Normal, Optimum in that order, with the same series colors. Other places that use Level1–3, High_Normal, Optimal or NotKnown need the same fix, and I still need to search the project for them.